The data layer that converts an import declaration into the DovozDU model does not build against the current client document types. The creation-time assignment and several loops over the document's collections no longer compile: the transport means, guarantees, goods items and each item's packaging, documents and containers. The manifest converter has the same problem with its date fields. The converters need to build again and keep the same behaviour: an existing creation time is preserved, a new record gets the current time, and every collection entry still ends up in the model. This matters because import declarations can't be saved through this layer until it builds.

The converter fills a Models.DovozDU object from an import document, sd. When sd.Vytvoreno.IsSet it copies sd.Vytvoreno straight into Metadata_Vytvoreno; otherwise it falls back to a default. It then walks sd.PDOPRH, sd.GUF and sd.AISD, and within each goods item sdItem.GP, sdItem.GPD and sdItem.GC, all with `var` loop variables. Each body reads named members such as sdItem.G_NEv and sdItem.G06, and builds packaging, supportingDocuments and transportEquipment entries.

The errors come from two places. The date wrapper behind Vytvoreno is probably not converted to DateTime implicitly here, or the compiler finds no single conversion it can use, so the plain assignment fails. The collections probably enumerate as plain object rather than as their element type. In that case `var` becomes object and every member access in the loop body breaks. Other wrapper assignments, such as sd.AOSD07 into consignment_totalGrossMass and sdItem.G06 into weight_grossMass, stay as they are. So the problem looks specific to the date type and to enumeration, not to the wrappers in general.

I'll make the intent explicit rather than rework the types. The creation time gets a (DateTime) cast, and only inside the IsSet branch, so an unset value is never converted. Each foreach names its element type: Ncts.Klient.Dovoz.PDOPRH, GUF, AISD, GP, GPD and GC. With a typed loop variable, C# casts each element, and the existing bodies compile unchanged. I'll qualify these types with the Ncts.Klient.Dovoz namespace because short names like GP and G also exist in other client namespaces. Elsewhere, aliases are added to resolve the same kind of clash. One edge case is that an element of a different type would now throw an InvalidCastException at runtime. That is acceptable only if these collections really hold just the Dovoz types, which I'd still confirm. The manifest converter needs the same cast on Vytvoreno and MH12, again guarded by IsSet.

A test should convert a document that has transport means, guarantees and goods items, each item with packaging, documents and containers. It should check that every entry appears in the model. It should also run once with Vytvoreno set and assert the value is kept exactly, and once unset to confirm the fallback. A manifest case should check that MH12 reaches ExportOperation_presentationOfTheGoodsDateAndTime.